When the gateway rejects a cancel-all request, only some of the orders it affected are restored. The manager walks its orders and rolls each one waiting on the rejected action back to its prior state. It stops as soon as it reaches the order whose gateway id matches the reject's original client order id. Any order after that one stays stuck waiting on an action that will never complete, even though it shares the same action GUID. Every order waiting on a rejected action should be rolled back, and a test should cover a rejected cancel-all across two working orders.

In the order manager, findAllRejectedOrders scans the orders and applies onOrderRejected to each one waiting for the rejected action, then raises the collection-changed notification for it. The loop breaks once an order's GetMostRecentIdFromGateway() equals message.OriginalClientOrderId. The comment justifies this by saying the gateway reports rejects in order of arrival. For a single-order action that break is harmless. A cancel-all, though, puts many orders under one action GUID while the reject names only one original client order id. Every matching order after that one in the dictionary is skipped and left in its pending state.

The fix is to drop the early break and its comment. The action-GUID match alone then decides which orders roll back, and the summary comment changes to say every waiting order. I considered sending one reject per order or special-casing CANCELALL, but the GUID match is already the real filter. The original-client-order-id check only ever shortened the scan.

The test has to drive the real manager through the gateway session's RejectMessage event, so it needs test doubles. These are a started OrderManagerImpl over an IGatewaySession that accepts every send, with no-op query manager, notification monitor, time manager and logger. The session double captures the handler attached through add_RejectMessage and gives the test a callback that invokes it. The test applies two InOrderBook limit statuses, GW1 and GW2, then sends a CancelAllOrdersMessage. It then rejects with OATYPE.CANCELALL, the cancel-all's ActionGuid and OriginalClientOrderId "GW1". It asserts both orders are back in InOrderBook. Dictionary order isn't guaranteed, so the old code could pass or fail by chance; asserting on every order covers both.